The event log database is fragile. If its .mdb file is deleted while the application runs, later log entries are not written and the file is not recreated. If creating the database fails, setup carries on as if it had worked, and each later log call fails in turn. The log should rebuild a missing database by itself. When the database cannot be set up, entries should be skipped rather than cause a chain of further errors.

At present `Start` clears `_Reset`, calls `SetupDB`, and then goes on to the growth-type handling. Inside `SetupDB`, the catch block dumps the exception and calls `Reset()`, but execution then falls through to `ConnectDB()` and the `CREATE TABLE`, using a database that was just torn down. `Reset()` sets `_Reset` only after `DisconnectDB`, `Stop` and `DeleteDB`, so anything that re-enters it during teardown probably repeats that work. The logging path restarts only when `_Reset` is set. It writes the entry even if that restart failed again, and it never checks whether the file still exists at Path + "\" + Name + ".mdb".

I want the failure to stop where it happens. `SetupDB` returns right after `Reset()`. `Start` returns when `_Reset` is set after `SetupDB`, and skips the growth handling. `Reset()` checks and sets the flag first, so the teardown runs only once. In the logging path I also restart when the file is missing. After the restart attempt, if `_Reset` is still true, I return `result` without writing. Because `Start` clears `_Reset` each time it runs, every later log call retries setup, which lets a temporary failure recover on its own. Tests should cover three cases: deleting the .mdb between entries recreates it; a forced creation failure skips the entry without further exceptions; and `Reset` runs its teardown only once.